The command-line check that takes a feed type, a registry URL and a package name lists the feed, runs a search and then pulls the package through the feed. It does not handle Bower or Conan feeds yet, and for Universal and Terraform the search uses the whole package argument, not just the name those feeds index on, so it finds nothing. I want Bower and Conan checked end to end in a way that suits each client, and searches that use the right term, so that a non-zero exit code means a real failure.

At present, once the feed is listed and the connector errors are printed, the check always calls SearchPackagesAsync with args[2] and a limit of 10. Then it branches on the concrete feed type, for example legacy Debian, to do a client-style download. Universal and Terraform search on the bare package name, and Terraform's module id carries a ".provider" suffix, so passing the full argument matches nothing. The fix is to pick the term per feed type. Universal uses the already-parsed name. Terraform uses the part of name before the first dot. Every other type keeps args[2]. I print the term actually used so the output shows what was searched.

Bower feeds serve no files. The registry only answers a lookup with the repository the bower client then fetches on its own. Trying to download and check the cache state would make no sense here. For BowerFeed I call TryGetPackage with args[2], print its RepositoryUrl and whether it is local or remote, and say plainly that there is nothing to cache. The exit code is 1 when the lookup returns null and 0 when it finds something. This branch has to run before the generic download paths.

Conan needs more than one download because the client walks a tree of calls. For ConanFeed I parse args[2] with ConanPackageId.Parse, since the argument may be "name/version" or "name/version@user/channel". Then I follow the v2 flow. I search recipes by the reference's name, take the latest recipe revision, and list its files. For each binary package id from GetRecipeSearchAsync I take its latest package revision and list that package's files. Each file gets a purl from the matching ConanFeed.CreatePUrl overload. I could download only the recipe, but the point is to copy what the client does, and binaries are where caching matters most.

For each purl I resolve the package, copy the download into a MemoryStream, and then query GetPackageAsync again with the second argument false, which probably skips going to the remote. That tells me whether the feed now holds the file as FeedPackageState.Cached. A null download stream should not throw, so I fall back to a completed task. A package that is missing afterwards prints as "not cached". The exit code is 0 only when at least one file was found and every file ended up cached. An empty list counts as a failure, so a broken listing cannot pass.

There are edge cases outside this file. Helm's connector treats any non-null query as an exact name filter, so an empty query filters out every chart. It should treat empty the same as null, so that searching with no term still lists everything. I also need the Bower namespace imported. The Conan methods I rely on, such as SearchRecipesAsync, GetLatestRecipeRevisionAsync and ListRecipeFilesAsync, still need checking that they are reachable from here with these signatures.

A test should pin down several things. A Terraform search for "module.provider" must use only "module". Bower must exit 1 for an unknown name and print the repository URL for a known one. Conan must report "N of N file(s)" and exit 0 only when everything is cached, including packages with user/channel. Helm must return charts for an empty query.